Calls into the juiciness animation component pass bare numbers for the animation type and the easing curve, such as addAnimation(5, 3, ...). Nobody can tell what 5 or 3 means without digging into the component, and a wrong number goes unnoticed. The swipe script and the other callers should say which animation and which easing they use, and behave exactly as they do now.

In scr_Swipe, moving to a position queues a type-5, ease-5 animation from transform.position.x to the target. The tease animation queues a type-5 ease-2 slide over deltaMove, then a type-9 ease-0 pause, then a type-5 ease-3 slide back. Judging from the other callers, type 5 translates along X, 9 waits, and eases 2, 3 and 0 are an out-cubic curve, an elastic curve and no easing. Ease 5 is probably a small out-back-cubic variant. I'm replacing each literal with the matching named constant on scr_Juiciness: TRANSLATEX, WAIT, OUTCUBIC, ELASTIC, NOEASE and OUTBACKCUBICSMALL. I'm keeping the int-based addAnimation signature instead of switching to enums, so the same sweep can go through scr_Operator, scr_LoadLevel, Button, scr_MenuPlay and the others without changing any API.

The main risk is mapping a number to the wrong name. I still need to check each constant's value against what the component's switch handles, especially OUTBACKCUBICSMALL = 5 and whether 9 is WAIT and 1 is PAUSE. There is nothing new to unit-test. A check that the constants keep their old integer values, plus watching the tease and snap motion in play, should pin down that nothing changed.